The default values for movement and jump tuning are written as bare numbers in more than one place. The setup asset's field initializers carry their own literals for run speed, jump time scale, jump fade in and out, max turn rate, minimum move speed and max time between turns. The jump data's editor attributes repeat the fade durations as separate literals. Nothing ties these copies together, so the jump fade defaults could drift apart from each other, and retuning one silently leaves another stale. Each default should be defined once and used everywhere, with the current values unchanged.

Right now MovementAnimationSetup initializes its tuning fields with inline literals: runSpeed is 4.5f, jumpTimeScale .2f, jumpFadeInDuration .15f, jumpFadeOutDuration .1f, maxTurnSpeed 540, minMoveSpeed .01f and maxTimeBetweenTurns .3f. Separately, the jump struct's FIELD attributes hard-code 0.15f and 0.1f as the fade-in and fade-out defaults, and pass raw 0–3 as property indices even though Prop_* constants already exist for them. The fade durations are the clearest duplication: the same two numbers live in two files with no link, and the tooltips on the setup fields say the jump values are ignored and the setup values are what actually get used, so the two must agree.

I'll add named constants on the shared K class (DEFAULT_MOVEMENT_RUNSPEED, DEFAULT_JUMP_TIMESCALE, DEFAULT_JUMP_APPLY_DURATION, DEFAULT_JUMP_REDUCE_DURATION, DEFAULT_MOVEMENT_MAX_TURN_DEGREES_PER_SECOND, DEFAULT_MOVEMENT_MINIMAL_SPEED, DEFAULT_MOVEMENT_MAX_TURN_TIME_BETWEEN_TURN) and point the initializers at them. They have to be const, not static readonly, because the jump struct uses them inside attribute arguments, which only accept compile-time constants. The same pass swaps the jump struct's raw indices in its attributes and switch cases for the existing Prop_* constants, since case labels are also constant-only and the names already match the 0–3 values.

I'm leaving moveFadeInDuration (.1f) and moveFadeOutDuration (.2f) as literals for now; they have no second copy that I'm aware of, though they could get constants later for consistency. The constant values must equal today's literals exactly, including 540 as a float-compatible constant, so nothing changes for assets. Because these are Unity serialized fields, existing assets keep their stored values anyway; initializers only affect newly created assets or reset. The float type matters: if any constant were declared double, the initializer would fail to compile, so they should be float.

A test should create a fresh MovementAnimationSetup instance and check each field equals its former value, and check that the jump struct's attribute defaults for fade in and out equal the setup's jumpFadeInDuration and jumpFadeOutDuration defaults, so the two can't diverge again. Checking that the indexed property getters still return idle, moving, inDuration and outDuration for 0 through 3 guards the switch rewrite.